The position-effect dispatch method uses a clumsy local name for the looked-up dealer, which makes a short method harder to read than it should be. I want a clearer, simpler name there, with dispatch, the unregistered-type error and the logging all behaving exactly as they do now.

The method returns early on some guard, then indexes `dealerList` by `_effectInfo.effect_type` cast to int. If the slot is null, it logs "处理器没有注册:" plus the type and returns. Otherwise it calls `DealPosEffect` with the battle manager, caster, target position, inner `effectInfo`, statistics, variable info and timeline, and then calls `PosEffectLog.AddLog`. The local holding the dealer is named `wcgposEffectDealer`, a lowercased run-together form that is unclear and adds noise. A plain `dealer` says everything the context needs. The variable is local to this method, so renaming it touches nothing else in the project.

This is only a rename, so I leave the control flow alone. The log is still written after `DealPosEffect` runs and is skipped for an unregistered type, as the existing comment says. A test should pin exactly that. An unregistered type should produce the error and no `AddLog` call. A registered type should call `DealPosEffect` before `AddLog`, with the same arguments as before.